The enum members that the lane configuration view model relies on have inconsistent names. Service and settings keys carry redundant "Service"/"Settings" suffixes, or read as plurals such as `Lanes`. The auto-matrix progress states go by several different names in different places. The defect signal output methods have opaque names like `ForLanesZeroAndTwo0xFF` that say nothing about how many lane outputs they allow. The enums are moving to short, uniform names. This view model must resolve the same services and settings, react to the start of auto-matrix detection, and limit lane counts exactly as it does now.

The view model looks up its collaborators by enum key. It uses `ServiceType.Lanes`, `ServiceType.DistortionService` and `ServiceType.ReferenceImageService` to get services, and `SettingsType.InspectionSettings`, `DistortionOffsetSettings`, `LaneDividerSettings` and `IOControlSettings` to get settings. The `AutoMatrixDetection` and `ZoneProcessing` keys already use the short form, so the naming in this one file is already mixed. The auto-matrix handler switches on `AutoMatrixState.StartedAutoMatrixDetection` and disables the controls. The producers of that event call the same notification with names like `Busy`, `Active`, `Ready` and `NotActive`. Nothing in one place says which name means "detection started" and which means "detection finished".

I am fixing naming, not behaviour. The enums now use the short forms: `Lane`, `Distortion`, `ReferenceImage`, `Inspection`, `DistortionOffset`, `LaneDivider`, `IOControl`. Auto-matrix progress is reduced to `Started` and `Done`. Every consumer has to follow, or it will not compile. In this file I update both field initialisers, the four settings properties and the two service properties, and I change the switch case to `AutoMatrixState.Started`. The reference image service and the repeat-processing code now raise `Started` before a run and `Done` in the `finally`. That matches what this handler expects.

For `DefectSignalOutputMethod`, the new names come from what each mode allows here. `ForAllLanes` caps the lane count at `Math.Min(4, MaxNumberOfLanes)`, so it becomes `LaneOutput4`. `ForLanesZeroAndTwo0xFF` caps at 6 and becomes `LaneOutput6`. `DualSignalsInLanesZeroAndTwo` caps at 10 and becomes `LaneOutput10`. `StandardMethod` becomes `Regular`. The switch body keeps the same limits, and the `default:` label still falls into the `Regular` branch, so an unknown value still returns `MaxNumberOfLanes`. One option was to add the new names as aliases next to the old ones. I rejected it because the point is to stop several names meaning one thing.

The main risk is that a rename silently changes meaning. If the enums are serialised by name in configuration or job files, old `DefectControlMethod` values would no longer parse. If they are serialised by number and the members were reordered, old values would map to the wrong member. Either way, stored IO control settings could quietly fall into the `default`/`Regular` branch and allow every lane. I still need to check how `IOControlSettings` is persisted and whether the numeric values were kept. The same question applies to `SettingsType` and `ServiceType`, if anything persists or logs them by name.

Other consumers need updating too. The main window's factory lookup moves to `ServiceType.Factory`. The reference image service moves to `SettingsType.ImageAcquisition`, `AutoMatrixDetection`, `ServiceType.Inspection` and `Statistics`, and its own `ServiceType` property returns `ReferenceImage`. Several files also lose `using` directives they no longer need. Any other switch on `AutoMatrixState` should also be checked: a handler that used to listen for `Ready` or `NotActive` to re-enable controls now has to match `Done`, or the UI could stay disabled after detection.

A test should pin down the lane limit for each `DefectSignalOutputMethod`: 4, 6 and 10, each capped by `MaxNumberOfLanes`, and the full maximum for `Regular` and for an undefined value. A second test should check that a full auto-matrix run raises `Started` and then `Done`, including when the run throws. A third should load an existing IO control setting and confirm it maps to the same mode as before.